Each test should begin with no saved user properties left over from the previous test. Today the in-memory copy survives between tests until a test calls StartGame. A test that reads user properties before starting the game, or that starts it some other way, sees stale state. Tests should stay independent.

Right now the only place that clears the cached `UserPropertiesBase<UserProperties>` singleton is `StartGame`. It sets the static `instance` field to null by reflection, so the next access reads the saved properties again, the way a freshly launched program would. The `GameTest` constructor resets the environment variables and `Player`, but it leaves that static alone. Anything a test touches in `UserProperties.Instance` before calling `StartGame` therefore comes from whichever test ran before it. New tests such as the language and rewards suites lean heavily on `UserProperties.Instance` and on setup before start, so the leak matters more now.

I'll move the reflection call into a small private static helper. The constructor will call it, and `StartGame` will keep calling it too. That keeps the meaning "a new program run reads properties again" in one place, and it still applies whenever `StartGame` is called. The restart path probably goes through `StartGame` as well, which is worth a check. A test should pin down that a freshly constructed test sees default user settings, such as language, even when an earlier test changed them.